The end-to-end test for the lobby's opening banner popup is too shallow. It checks only that the banner appears with the right event number, and it closes it by calling a handler directly. It should also show that the lobby asks for the game-mark user list, that the banner picture loads from the test server, and that the banner's link points at that server. It should close the banner the way a player does, through the "not today" button, so these parts are covered as they run for real.

Right now the test starts in the lobby, waits for the mobile promotion banner request, finds the OPEN_BANNER_POPUP with _iEventNo 8, and then calls banner.OnOnDayClose() directly. Calling the handler skips the button wiring, so a missing UIEventTrigger on btnOneDayClose would go unnoticed. The test also never checks the picture download, the _strContent link, or the lobby's GameMarkUserList.asp request. Those paths probably depend on server addresses that other files now point at the local test server, and the test should pin that down.

I'll add a ServerSaw check for GameMarkUserList.asp right after the banner request. Then I'll wait until the server sees /banner/EN/event.png and _texImg.mainTexture is non-null, and assert that _strContent starts with "http://127.0.0.1:". For closing, I'll wait until btnOneDayClose under PopupContainer/sprBottomBG has a UIEventTrigger, because it may be attached a few frames late. Then I'll Press it instead of invoking the method. The later checks stay as they are: event 7's popup appears next, and PlayerPrefs "OpenBannerPopup_8" holds today's day, which proves the real button path remembered the date. The texture and button waits need bounded step counts so a failure shows up as a clear assert rather than a hang.